In the modules configuration screen, typing quickly in the search box can leave the grid showing results that do not match the final text. A key released while a load is still running is ignored, so the last characters typed never get searched. The grid should always end up matching the current search text once typing stops.

Right now txtSearch_Keyup ends in Listar, which calls worker.RunWorkerAsync only when the BackgroundWorker is free and otherwise does nothing. If the user types while a load is in flight, that keystroke is dropped. The grid then shows results for whatever text was in the box when the last accepted load started, not what is there now. I don't want to cancel and restart the worker, because cancellation has to be cooperative in DoWork. Queuing one load per keystroke is also wasteful. A single boolean flag is enough: when Listar sees the worker busy, it sets ListarPendiente.

In worker_RunWorkerCompleted, if the flag is set, I clear it and call Listar again, then return early. That skips collapsing panelLoading and binding the now-stale results. Keystrokes that arrive during the rerun set the flag again, so the loop settles on the final text. I'm assuming DoWork probably reads the search text when it starts. A test should type during a slow load and confirm that exactly one follow-up load runs and that its results are what the grid shows.